Sensor timeouts, the battery-low threshold, weight and age validation ranges, and Learn screen button widths are hard-coded as bare numbers in several view models and helpers. They should live in one shared place, so each tuning value can be found and changed once without hunting through the code or letting copies drift apart.

In the onboarding view model, the sensor connection watchdog is a timer whose due time and period are both built with new TimeSpan(0, 0, 20). The reset watchdog uses new TimeSpan(0, 0, 60) the same way. Each literal is written twice per timer, so changing one timeout means editing two spots and hoping they still match. The same pattern appears elsewhere: 20 as the battery cutoff, 25/500 and 50/999 for weight, 5/100 for age, and 122/130 for the Learn buttons. The fix is to put these values in a shared AppConstants class and reference them by name.

I keep the existing TimeSpan constructor and only swap in the named seconds. Due time and period still use the same value, so timer behaviour stays the same. The constants must be integers and equal 20 and 60 so nothing shifts. A test could assert those values, and it could pin the battery boundary: 19 reads as low battery and 20 as connected.